When a RelInfoComplete is built by copying another one, a null SelectedRelCol on the source overwrites whatever selection the new object already has. Also, changes made inside the RelParams object go unnoticed by its owner. Copies should keep a sensible selection, and edits to the parameters should be picked up just as replacing them is.

The copy constructor copies RelParams, RelInfo, RelInfoLite and then SelectedRelCol unconditionally. If the source has no selected column, the null replaces whatever the new object would otherwise hold, and the setter probably fires its side effects with null. I will only copy SelectedRelCol when the source value is non-null. The RelParams setter stores the new object and raises "RelParams" plus OnColumnChange(false), but only when the whole object is swapped. Edits to properties inside RelParams do nothing to the owner.

I want to keep those edits visible without changing how callers assign RelParams. So the setter will unsubscribe RelParamsPropertyChanged from the old instance and subscribe it to the new one, guarding both against null. Unsubscribing matters: otherwise a replaced RelParams keeps firing into this object and keeps it alive through the handler. RelParamsPropertyChanged has to exist, and what it triggers still needs a look. The getter returns a fresh RelParams when the field is null, and edits to that object will not be tracked. Tests should check three things: a null source selection does not clear the copy's selection; an inner property change reaches the owner; a replaced instance no longer notifies it.